When a user types a number into the order field of the data file form on Mono and then saves, the typed order is lost, because the first text change is not treated as an edit. Typed input should be honoured so the saved ORDER_NUMBER matches what the user entered, and a test should confirm it.

The data file test currently fills the form by setting numOrder.Value to 2 directly. That path skips the way a user really uses the control, which is typing into it. It also never checks what ORDER_NUMBER ends up in data_file_table. On Mono, the NumericUpDown does not mark the first text change as a user edit. So when Value is read on save, it probably keeps the old number instead of parsing the typed text. The fix belongs in cctNumericUpDown: override OnTextChanged, call the base handler, then set UserEdit = True so the next Value read parses Text. I prefer this to patching each form's save handler, because every place that uses the control gets the fix at once.

The test should set numOrder.Text = "3" rather than Value, so it follows the typing path. After the add, edit and delete steps, it should assert that SELECT ORDER_NUMBER FROM data_file_table returns exactly "3". It is worth a look at whether programmatic Text assignments elsewhere now change behaviour, since every text change flags an edit. That is probably harmless, because Value just re-parses the same text.